Two member-facing behaviours need pinning down. Following an account activation link a second time, for example by another visitor, should only report that the account is already active ("您已经激活过"). It must not leave that visitor signed in as the member. Separately, a comment containing a face tag whose content does not end in ".gif", such as "[img]12gif[/img]" or "[img]3_gif[/img]", should still be saved and shown exactly as typed. This applies to both the comment form and the Ajax comment endpoint, so that ordinary text is never lost or refused.

The activation page takes a `code` parameter that carries the member's encrypted email. The first visit should activate the account and show "恭喜您激活完成". A later visit with the same link should only say "您已经激活过". I still need to check what `RegActive.aspx` does on that already-active branch, and in particular whether it sets any login state there. The wanted rule is that a repeat visit to the link leaves the visitor signed out. The test builds the link the same way the site does, with `Common.encrypttools.Encrypt` using "fire2key" and then URL-encoding it. It activates once in one `Visitor`, then follows the same link in a fresh `Visitor`. It asserts the "already activated" text and that `my_space.aspx` does not show the member's name.

For comments, the face-tag handling probably looks for a ".gif" ending inside `[img]…[/img]`. A tag like "12gif" or "3_gif" would then be treated as malformed, and the comment is probably refused or altered. I want such comments stored and displayed verbatim. Tightening or loosening the face parsing alone is not the point. The point is that text the member typed is never dropped. Both entry points need covering. One is the `FrameComment.aspx` postback, which should answer "发表评论成功". The other is `Ajax_Comment.aspx` op 1, whose reply should start with "1". Whatever fix I make has to apply to both paths, not just one.

The test posts one comment through each path on a fresh member's album. It then reads the list anonymously through op 2 and checks that both raw strings appear unchanged. Separately, the pager now emits `&amp;` between query parameters in its hrefs, and the pager test expectations change to match.